The event API on ColorContext is misleadingly named. The add, remove and raise methods all speak of "Loaded", yet they manage the handlers for a change of the current color. Callers reading code that subscribes to the color change cannot tell what they are hooking into. The names should say "color changed", and every call site should be updated to match.

Today ColorContext keeps a single delegate, myColorChanged. AddLoadedHandler and RemoveLoadedHandler combine handlers into it and take them out again, and both methods are marked MethodImplOptions.Synchronized so that concurrent subscriptions cannot lose a handler. RaiseLoaded invokes the delegate when it is not null. The setter stores the pair through Store.GetOptions().SetCurrentColor before it calls RaiseLoaded. The doc comments and the field already describe a color change, so the only thing that is wrong is the "Loaded" in the method names. It was probably copied from some other event pattern.

I am renaming the three methods to AddColorChangedHandler, RemoveColorChangedHandler and RaiseColorChanged. The bodies stay as they are: the Synchronized attributes, the null check, and the rule of storing before raising. I am not turning this into a C# event or a property-changed style. That would change behaviour and the locking semantics, and a plain rename keeps this change mechanical. The class is public, so every subscriber elsewhere in the solution has to be renamed as well, and it is worth searching for reflection or string-based lookups of the old names. A test should subscribe through AddColorChangedHandler, set a color, and check two things: the handler fires, and GetCurrentColor already returns the new value inside the handler. After RemoveColorChangedHandler, the handler should no longer fire.